The two timers that drive the pulsing frame on the pulse form have cryptic names, `pls` and `pls1`, and so do their tick handlers. Nothing in the names says that one brightens the shade and the other darkens it, or which one starts first. Anyone reading or changing the animation has to lean on the doc comments to tell them apart. I'd like the timers and their handlers to have names that say which direction each one moves the shade. The pulse itself must behave exactly as it does now: same intervals, same range, same hand-off between the timers.

Today `pls` is enabled in `InitializeComponent` with a 15 ms interval. Its handler raises the shade one step at a time from 5 to 69. When it reaches 69 it starts `pls1` and stops itself. `pls1` ticks every 10 ms, lowers the shade back to 5, then restarts `pls` and stops itself, so the pulse loops. The only way to know which timer does what is to read the handler bodies or the summaries above them. Those summaries spend words saying "starts pls1" and "restarts pls", which would be unnecessary if the names carried the meaning.

The code suggests another route: fold both timers into one with a direction flag. That would change behaviour, though, because the two phases run at different intervals (15 and 10 ms). It would also mean rewriting the tick logic rather than just renaming. I want a change that is behaviour-neutral and easy to review, so I'm only renaming. The fields become `pulseUp` and `pulseDown`, and the handlers become `pulseUp_Tick` and `pulseDown_Tick`. The Start/Stop calls inside each handler follow the new names, and so does the wiring in `InitializeComponent`: the `Enabled`, `Interval` and `Tick` assignments. The doc comments that mention the timers by name get updated to match. The colour arithmetic and the boundary checks stay exactly as they are.

The main trap is anything that reaches these fields by string. The tests pull the timers out with a reflection helper, `Field<Timer>(form, "pls")`. A rename compiles cleanly but fails at runtime unless those strings change too. I'll update both test methods that do this. Any other reflective or designer-side reference to the old names still needs a look before I call it done.

The existing pulse test already pins the behaviour I want to keep, and it should pass unchanged apart from the names. After construction, the up timer is enabled and the down timer is not. The intervals are 15 and 10. Sixty-four up ticks give a back colour of (69, 69, 69), and one more tick hands control to the down timer. Sixty-four down ticks return to (5, 5, 5), and one more tick hands control back. That full cycle under the new names is what shows the rename kept the behaviour intact.